The image-to-PDF password dialog builds its permission mask from bare numbers (2052, 16, 8). A reader cannot tell which PDF rights these grant. The mask should be expressed with iTextSharp's own named permission flags, and the values written to the file must stay exactly the same.

Today, in the image-to-PDF dialog, the print checkbox (or the user-password mode) assigns 2052. Copy then ORs in 16 and modify ORs in 8. So print plus copy gives 2068, and with no box checked the mask stays 0. The numbers are iTextSharp's AllowPrinting (4 | 2048), AllowCopy and AllowModifyContents bits, but nothing in this file says so. I plan to use PdfWriter.ALLOW_PRINTING, ALLOW_COPY and ALLOW_MODIFY_CONTENTS instead, and to bring in iTextSharp.text.pdf with a using directive. Spelling out the full namespace at each use would be noisier. The same mask-building code appears in several sibling dialogs, so I'll replace it there too to keep them consistent.

The print flag has to stay a plain assignment that runs first. If it doesn't, the copy and modify bits would be wiped. After adding the new using, I still need to check that no type name becomes ambiguous next to iTextSharp.text and System.Drawing. A test should pin the exact mask for each checkbox combination, including 0 with no box checked, 2068 for print plus copy, and the full mask in user-password mode.